Tests that auto-answer message boxes and dialogs sometimes crash the process on Mono, because the dialogs they answer are closed but never disposed. Their cleanup is left to the finalizer thread, where libgdiplus can fault. Every dialog a test answers should be disposed on the UI thread during test teardown, so runs stay stable.

The module keeps a queue of pending answers in `pendientes`. On each `reloj` tick it finds the topmost visible form other than `ignorar`, records its text in `vistos`, and schedules the next action on it with `BeginInvoke`. `CerrarFormas` clears the queue, stops the timer and disposes whatever is still in `Application.OpenForms`. A dialog that an action has already closed, such as a message box that was answered, is no longer in `OpenForms`. Teardown never reaches it, so its handles and GDI+ resources wait for the finalizer. On libgdiplus, a finalizer running off the UI thread can crash the process.

I will keep a list of every form the tick answers and have `CerrarFormas` dispose the union of that list and `OpenForms`, then clear the list. A form can appear in both places. Calling `Dispose` twice on a form should be harmless, so I won't de-duplicate. Disposing in `CerrarFormas` keeps the work on the UI thread, which is the point of the fix. Disposing right after each action could go wrong, because the action may still be using the form, or may open a nested box from it.

A test should answer several dialogs, including nested ones, then call `CerrarFormas`. It should check that each answered form reports `IsDisposed`, and that a second teardown still works with the list now empty.